After a request is sent from this form, going back to the employee requests list is unreliable. The form page is dropped from the stack before the list is opened. Sending should land on the requests list, and pressing Back should not reopen the finished form.

The handler guarded by `firstTimeRequest` swallows the first trigger and acts on later ones. When it acts, it calls `this.Navigation.RemovePage(this)` and then awaits `PushAsync(new EmployeeRequests())` through that same `Navigation`. The page removes itself while it is still the visible top page, which Xamarin.Forms probably does not allow or handles badly depending on platform. The push then runs from a page that is no longer in the stack, so the new list may never appear.

The fix is to swap the two calls. I push `EmployeeRequests` first and only then remove this page, once it sits below the new top. I would rather not pop and then push, because that briefly shows whatever page lies underneath. The `firstTimeRequest` logic stays as it is.

While I'm in the file, I'll remove the usings it no longer needs: FFImageLoading, FirebasePushNotification, Artina, Xaml, Linq and Collections.Generic. The build should confirm nothing still depends on them.

A test should check two things after a send: the top page is `EmployeeRequests`, and this form is no longer in `NavigationStack`.